Code elsewhere in the plugin now refers to members that the shared enums and interfaces here do not yet have, so it does not build. It needs a connection state for an edition that runs without a connection, a named flag value for the built-in licence profiles, a second name for an edition's registry key path on project info, and second names for computing a vector source's bounds and for looking up a definition's database item. These should behave like the existing members, so current callers and implementations stay correct.

Today ConnectionState has only Disconnected = 0 and Connected = 1, and its comment relies on Disconnected being 0 so a default value reads as disconnected. I add Standalone as 2, keeping both existing values where they are so that default still holds. Any switch over ConnectionState elsewhere probably needs a look, so the new value is not silently treated as one of the other two. The flags enum ends at Bit55. The built-in profiles need a named value, and since it is not known which bits they carried, the only value I can state is None; I document exactly that rather than picking bits.

IProjectInfo.Website is misleadingly named: the implementations return backslash-separated paths under Software, not addresses. I document that on Website instead of renaming it, and add wbcd as the edition's registry key path, which ProjectPaths uses to find the user data folder. The two editions implement it by returning Website. Renaming Website would break every existing caller, so an extra member that delegates is the smaller step. For the same reason IVectorSource gains Compute, documented as the same as GetBounds, and IRecordLookup gains Convert, documented as the same as Lookup; the implementations simply forward.

Every implementer of these three interfaces has to gain the new member, including ones I have not checked yet, otherwise the project still does not build. Tests should pin down that a default ConnectionState equals Disconnected and that Standalone differs from both other values, that wbcd equals Website for each edition, that Compute returns the same bounds as GetBounds, that Convert returns the same item as Lookup, and that the profile flag value equals None.